Connecting the RS485 protocol port in the comm settings view does not start periodic polling of the device, so no measurement results reach the log. Polling should start on connect at the saved polling period and stop cleanly on disconnect.

Today the RS485 connect handler in this view only toggles the connect and disconnect buttons and logs "PROTOCOL Port Connected."; nothing starts the device poller. The disconnect handler just calls DisconnectProtocolPort and re-enables the controls. I will start polling right after a successful connect using Program.Cfg.PollingPeriod. The saved period is in seconds and StartPolling sleeps in milliseconds, so I multiply by 1000 and leave a comment saying so. On disconnect I call StopPolling before DisconnectProtocolPort, because the poller reads the port and DisconnectProtocolPort sets it to null. If the order were reversed, a poll could hit a null port.

The main window also needs to subscribe to UpdateOperationResults and write a "RESULTS: …" line, so poll output becomes visible. A test should set the period to 1 and connect. It should wait for a RESULTS line with the expected values, then disconnect and check that IsPollingStarted is false. Finally it should check that the log stops growing.